The bag's portable store prompts use wording that no longer matches the game. The sell button's inquiry reads "Portable store tokens: 0". When the player has none, it reads "You have no token. Open the portable store for gold?". The game now talks about shop passes and the shop, and the first prompt should say what is being asked: open the shop here to sell goods. The test for this flow still expects the old strings. It should check the new wording so the player-facing text stays pinned.

The test BagsPortableStoreOpensForGoldSellsTheSwordAndRefusesTheDear opens the bag, taps UI071/Buttons/SellBtn and waits until UI001/m_txtInquiryShopInfo shows "Portable store tokens: <color=#ED9121FF>0</color>". It then cancels, which shows the gold price of 20, and asserts the no-token question before confirming and waiting for 3-31. The displayed text now says "Open the shop here to sell your goods? Shop passes: <color=#ED9121FF>0</color>" and "You have no shop pass. Open the shop for gold?". The old expectations would make Tap wait on text that never appears, and the Assert.Equal would fail.

I am only updating the expected strings, not loosening them to a substring match. The point of the test is to pin the exact player-facing prompt, including the colour tag around the count. Nothing else in the flow changes: the 20 gold price, the 3-31 exchange with bytes 8a 00 00, and the 3-35 opening are untouched. The class summary describes the flow in words, so I am rewording "token" and "walk" to "pass" and "pay" to keep it consistent. The strings the test reads probably come from a localisation table elsewhere. I still need to confirm the new text matches that source character for character, including the question mark and spacing, because the comparison is exact.